The protected logger field in ContentManagerBase has the cryptic name `mt`. It says nothing about what it is, and subclasses inherit it under that name. I want the logger to have a clear, descriptive name that shows it is the base class's log, so derived content managers and readers can tell what it is. Logging behaviour and messages should stay exactly as they are.

Right now ContentManagerBase holds a protected readonly PanLog.PanLog created with nameof(ContentManagerBase) and DebugLevels.Info, stored in a field called `mt`. Nothing in the name says it is a logger, or which class it logs for. It is used for the "Content Params could NOT be found!" and "Content Definition could NOT be found!" errors, for the "ActiveView is NULL!" checks in both the opened and closed paths, and for the "Content Opened: " info message. I will rename it to `BaseLog`. That tells readers it is the log of the base class. It also leaves room for a derived manager to keep its own logger without the two names clashing. I keep the constructor arguments, log levels and message text unchanged, so the output stays the same.

Because the field is protected, the rename is a breaking change for any subclass that reads `mt`. Before I finish I still need to search the whole project for other uses of `mt` on content managers and update them. The C# compiler will report any I miss, so a clean build is the main check. No behaviour changes, so a test only needs to confirm that the messages still go out, for example that passing a null contentParams still logs the "Content Params could NOT be found!" error and returns null.